The warning indication in this parameter dialog can miss updates. When a parameter value changes while the timer tick is running, one of the two notifications (the plain warning or the per-parameter warning) may react to it while the other does not. It then shows a stale state until some later change comes in. Both notifications should see the same pending value on every tick, whatever the timing of incoming values. Raising events must still not hold the lock, so UI-thread handlers cannot deadlock.

Today `OnTimerElapsed` reads `canCheckForWarning` without taking `syncRoot` and remembers it. `RaiseIndicateWarningEventIfRequired` then checks the field again, also unlocked, and clears it inside the lock. Afterwards the tick sets the field back to true if the remembered value was true. `RaiseIndicateParameterizedWarningEventIfRequired` then checks it a third time and clears it again. So a single tick reads the flag in several places, and the field is the only channel between the two methods. If an incoming value sets the flag (probably from Notify) after the tick's first read but before one of the later checks, the two methods disagree. One of them sees the new value and clears it. The other treats the tick as unchanged, and because the restore depended on the earlier read, nothing brings the flag back for it. That event stays stale until another value arrives. There is a second problem: when `IndicateParameterizedWarning` has no handler, the restore leaves the flag set from tick to tick.

My plan is to take and clear the flag once per tick, both under `syncRoot`. Both raise methods then get that snapshot as a parameter and no longer touch the field. A value that arrives after the snapshot simply sets the flag again and is handled on the next tick. I considered keeping the restore trick and just locking the reads, but that still spreads one decision over several places. The events must stay outside the lock. A handler may invoke onto the UI thread while that thread waits in Notify, so only the snapshot and the computations stay locked.

A test should set a new value and run one tick. It should assert that both events are evaluated on that tick, including when only one event has a handler. It should also check that a later tick with no new value raises neither event, apart from the existing `CanRaiseIndicateParameterizedWarningEventOnce` path.